The logic formula grid (Q001 to Q100) repeats almost all of the setup that the other grids share, with one real difference: it must not offer copy/paste. Its cells are read-only and a click opens DlgQform, so a context menu or Edit > Copy makes no sense there. I want that grid to use the shared grid setup while still having no copy/paste menu and no Edit menu behaviour.

SetDgvCommon currently applies the shared grid properties (name, add/delete/resize bans, header sizes, selection mode, top-left header text, docking). It also always attaches CMenuDgv as the context menu and wires Dgv_GotFocus, Dgv_LostFocus and Dgv_CellMouseDown. Those handlers probably drive the Edit menu's copy/paste state. dgvExQfrm_Initialize avoids all of that by copying the property list by hand, and it has no context menu and no handlers. So every change to the common settings has to be made twice, and the copies can drift apart.

I'll give SetDgvCommon an optional withMenu parameter that defaults to True, so existing callers keep their behaviour. Only the menu assignment and the three handlers go under that condition. The Qfrm grid then calls it with False. A separate helper or removing handlers afterwards would be clumsier than not attaching them at all. I still need to check that the shared property block matches what the Qfrm copy set. That includes ClipboardCopyMode, Size and MultiSelect, and the shared auto-scaled row header width, since Qfrm passes 60. While I'm in this file, two CellEndEdit bodies duplicate the common end-edit logic and can delegate to dgvExAll_CellEndEdit. A test should pin down that dgvExQfrm has no ContextMenuStrip, that Edit > Copy stays disabled while it has the focus, and that the other grids still get the menu.